The generated C# for this small drawing program is cluttered with explicit casts from string literals to Microsoft.SmallBasic.Library.Primitive. They appear wherever a text value is stored in a variable, assigned to GraphicsWindow.PenColor, or passed to GraphicsWindow.ShowMessage. The casts make the code noisy and harder to read and maintain, and they add nothing. Please clean this up so that string values are written plainly at these sites. The program's behavior must stay exactly the same: key names, pen color and message texts are unchanged, and so are the key comparisons.

Right now every string literal in this program is wrapped in an explicit cast to Microsoft.SmallBasic.Library.Primitive. That covers the key names "Escape" and "Return" stored in esc and @return, the "Black" assigned to GraphicsWindow.PenColor while the right button is held, and both arguments to the two ShowMessage calls in the key handlers. The values are correct. The casts are just redundant clutter around values that are already plain text.

I can drop them because assignments and calls like these normally only compile if Primitive has an implicit conversion from string, and the compiler will apply it on its own. So I'd write the literals directly and change nothing else. The variables keep whatever type they are declared with, PenColor and ShowMessage keep their signatures, and the conversion still happens; it just stops being spelled out. I still need to confirm that implicit operator exists in the library before relying on it. One alternative would be to introduce named constants for the messages, but that goes beyond a readability cleanup and would change the shape of the program for no gain. Explicit casts elsewhere, such as around numeric expressions, aren't part of this pass.

The comparisons GraphicsWindow.LastKey == @return and LastKey == esc stay as they are. They depend on esc and @return holding the same Primitive values as before, and they will, because the implicit conversion produces the same result the explicit cast did. Overload resolution on ShowMessage deserves a quick check. If there were overloads taking both string and Primitive, removing the cast could pick a different one. I expect only the Primitive version exists, but I should confirm. Nothing else in the file should need to change.

A test should pin down that pressing Return shows "Click the Mouse, or nothing is gonna happen!" titled "Hey!", and that pressing Escape shows "Leaving so soon?" titled "Hey!". It should also check that a right-button drag still draws lines in black from orgx, orgy to x, y. Beyond that, a clean compile with identical runtime behavior is the main thing to confirm.